Geometry helpers are split between two places: the IFC export code calls a separate GeomUtils class for planes, arcs, curve lengths, linearity and polylines, while the shared ez helpers keep their own private copies of line, arc and point-pruning checks. The same question can get slightly different answers depending on which copy runs, and every fix has to be made twice. I want one set of curve and polyline helpers that the exporter and the other geometry code all call, so that detecting lines and arcs, simplifying curves and turning them into polylines behave the same everywhere.

Today the plane-from-curve routine in this partial class decides whether a curve, or each segment of a polycurve, is straight with ez.btc. It decides whether one is an arc with ez.btt. The polyline squaring routine buy first cleans its input with ez.bvf. Meanwhile the alveLor extension class already carries PruneClosePoints, and gains IsArc, which wraps ez.btv with a one-degree allowance on the end tangents. Meanwhile the IFC code reaches into GeomUtils for planeFromPolyline, bestFitPlane, isSelfIntersecting, curveLength, isLinear, curveToPolyline and tryFitArc. That makes two or three implementations of each idea, and that duplication is the root of the inconsistency.

I route the internal checks through a single implementation each. Straightness goes through a new isLinear, which is just RhinoCommon's Curve.IsLinear with a null guard. Arcs go through alveLor.ez.IsArc and pruning through alveLor.ez.PruneClosePoints. I could keep btc and btt and have the alveLor side call them. But the exporter and the extension methods are the public-facing callers, so I pick one owner per check and make everything else delegate. The behaviour of btt versus IsArc may differ slightly, since IsArc passes the same tolerance as both distance and point tolerance. That needs a look against the old results.

Then I give this class the helpers the exporter and other callers now expect. curveLength ignores its tolerance and uses GetLength. arcToPolyline picks the chord count from the sagitta r(1 − cos(a/2)) and uses at least max(1, minSegments) chords. When the tolerance is not positive or not below the radius, it falls back to one step over the whole angle. ToPolyline forwards to btw. ToCurve returns a LineCurve only when every point is within the deviation of the chord and both end tangents run parallel to it; otherwise it returns a pruned PolylineCurve. PrepareCurve closes a closable curve and collapses a polycurve through CurveTools.ToSingleCurve, keeping the duplicate when that gives null. SimplifyCurve keeps a lone ArcCurve as an arc unless toLines is set and cleans the result through CleanPolyCurve. bts fits an arc or full circle and rejects it if any point strays past tolerance. btq resamples segments at roughly a given spacing. buo tests a point on a polyline. bvv builds a section plane.

The edge cases need care. An invalid arc gives null from arcToPolyline. A closed polyline in bts needs at least three intervals before a circle is tried through points at n/3 and 2n/3. IsInside returns false when every inner vertex sits on the outer boundary, because it requires at least one strictly inside vertex. IsDegenerate treats fewer than three points, or points all within tolerance of the line to the farthest point, as degenerate. btq with a non-positive length returns the polyline unchanged, and each segment gets at least one cut. bvv falls back to world Z, or world X for an upright tangent, when the origin is unset or on the axis.

Elsewhere, the IFC exporter switches to ez.buv, buw, buq, curveLength, isLinear, btx and btv. The alveLor extensions gain IsArc, FilterOutShortLines and TrimPolyline, and CurveTools provides the polycurve cleaning. Any remaining GeomUtils callers still need to be found and moved before that class can go.

Tests should pin down the following. A vertical line's plane uses world X as its second axis. arcToPolyline gives the expected chord count for a known radius and tolerance. IsInside returns false for a polyline lying wholly on the outer one. IsDegenerate holds for collinear points. bts recovers a circle from a closed regular polygon. SimplifyCurve merges collinear runs. The exporter's output stays the same on existing models.